Nearly every UI test file in the test project carries its own private copy of the same small reflection helpers: reading a non-public field, and calling a non-public handler method. The copies have drifted. Some are named Get and some Field, some are generic and some are not, their binding flags differ, and each Invoke fills in default arguments its own way. Adding a test means copying one more variant. I want one shared set of these helpers that every test file uses, with no per-file copies left and every existing test behaving as before.

In this file two private statics do the reflection work. Get returns the value of a non-public instance field, and Invoke calls a non-public instance method with a params argument array. The tests use Get to reach menu items such as menu_CameraController, menu_Info and menu_SaveImage, contextMenu1, the camera layout's allCamera and listView1, the print control's printDocument1, and controls on a modal form such as lbl_vPort and btn_Close. The other test files each define their own variants. There is a non-generic Field, a generic Field<T>, and an Invoke that silently supplies null and EventArgs.Empty when no arguments are given. A second Invoke hard-codes those two arguments. Some Field<T> copies add BindingFlags.Public and some do not.

Each file was probably written on its own and grabbed whatever helper it needed, so the duplication has no deeper cause. The tests already share a Support class (they call Support.PumpUntil), which is the natural home for these helpers. Bringing it in with `using static` lets call sites stay short, so Field(m_pLive, "menu_Info") reads the same as before, just under one agreed name.

I am settling on Field as the name rather than Get, because most files already use Field. This file's Get calls become Field calls. Support needs a non-generic Field that returns object, which this file casts itself, and a generic Field<T> for the files that use that form. Both can coexist, since a call without a type argument binds to the non-generic one. For Invoke I am keeping the plain params signature and dropping the variants that invent default arguments. The magic default hid the fact that a click handler takes a sender and EventArgs. So the callers in the other files that relied on it now pass null and EventArgs.Empty explicitly. The alternative, putting the default-filling variant in Support, would keep that hidden behaviour alive for every future test, and I do not want that.

There are some edge cases. A params call with no extra arguments now passes an empty array, so any handler invoked that way would fail with a parameter count mismatch instead of quietly receiving defaults. I need to check every remaining Invoke call for that. A call passing a single null would hand Invoke a null array, which is the same hazard in another form. The binding flags also matter. Some old Field<T> copies searched public fields as well as non-public ones, so the shared version probably needs to include Public, or those callers may start getting a null FieldInfo. Whatever flags Support uses need a look against each caller.

Every local copy has to go, not just this file's. A class member named Field or Invoke would take precedence over the static import and keep the drift alive unnoticed. With the helpers gone, this file no longer needs System.Reflection. Files that still use reflection directly, such as the Mouse helper that calls GetMethod with BindingFlags, keep that using. A FindUp path helper is also being removed from one file, so it probably moves into Support along with the rest.

This is a pure refactor, so no new test is needed. The existing UI tests are the check. They must compile against the shared helpers and pass unchanged, in particular the ones that click handlers through Invoke and the ones whose fields were previously found only because of BindingFlags.Public.